The mouse-handling code for the waveform subtitle rects is harder to read than it should be. The array of rects under the cursor is named as if it held unselected rects, though it actually becomes the new selection. The modifier-key checks are cluttered with a cast that adds nothing. The summary on SetEdition describes an "Approve mode" rather than the edition that really switches interaction off. I'd like names and comments that say what the code does, with no change in behaviour, so future edits to selection and drag logic are less error-prone.

In the press handler, when the cursor is not showing the SizeWE resize cursor, the code collects the indices of sub-rects whose rectangle, spanning from subViewModel.Left with its Width and the full viewModel.Height, is hit by the press. That array is called unselectedIndices. With Ctrl held it is turned into a symmetric difference with the currently selected indices. If anything remains, the rect whose Start is closest before CurrentTime becomes the current row, and every row's IsSelected flag and DataManager row selection is rewritten to match membership in the array. So the array is the hit set, and after the Ctrl step it is the new selection. It is never "unselected". The name invites someone to invert a condition by mistake, so I'll rename it to hitIndices everywhere it appears in that block.

The second readability problem is the repeated expression that casts Keyboard.Modifiers to ModifierKeys before calling HasFlag. As far as I know, Keyboard.Modifiers is already typed as ModifierKeys in WPF, so the cast changes nothing at compile time or run time. It appears in the Shift check that decides whether moveTimer starts on press and again on mouse move. It also appears in the Ctrl checks that decide whether previousSubRights and nextSubLefts neighbours are dragged along with a resized edge or a moved rect, and whether their positions are committed to DataManager on release. I'll drop the cast at each of those sites and leave the flag tested at each one unchanged. Introducing a helper property for "is Ctrl held" is tempting, but with the expression this short the direct call is already clear, and a helper would just be one more indirection to read past.

The SetEdition doc comment currently says "Approve mode" disables all mouse and thumb interaction. The edition it really applies to is BarriorFreeDvdPlayerForLibrary, so the summary should name that EnumEdition member and keep the point that every other edition enables interaction. I should check the method body once more to make sure the comment matches the branch it actually takes. The enum member's spelling is unusual, but it is the identifier callers use, so the comment has to quote it exactly.

There are few edge cases, since none of this should alter behaviour. Some things need care, though. The rename has to reach every reference inside the Ctrl block, including both sides of the Except/Concat expression, or the symmetric difference would silently compare against a stale array. The OrderBy on CurrentTime minus Start, the Length check, and the Contains inside the rewrite loop must all use the renamed array. Removing the cast must not touch the negation in front of the Shift checks, because moveTimer must still start only when Shift is not held.

No other files change along with this. I'll need to confirm that nothing else refers to the old local name, which it shouldn't, since it's a local. I should also check whether the same cast pattern or the outdated edition wording appears elsewhere, so the cleanup stays consistent.

A test should pin down that behaviour is unchanged. A plain click on overlapping rects should select only the hit rects and make the one with the nearest earlier Start the current row. A Ctrl-click should toggle the hit rects while leaving other selected rects selected. A Shift press should not start moveTimer. A Ctrl-held edge drag should move neighbours live and commit them to DataManager only if Ctrl is still held at release. Under BarriorFreeDvdPlayerForLibrary, interaction should stay disabled.